The generated message classes in the Protocol namespace are cluttered. Each one locks its field-tag list through a cast to the non-generic collection interface, which forces an extra `using System.Collections` just for that. Each property setter repeats the value type as an explicit generic argument, plus a `uint` cast on the index and a `Field<T>` cast on the value. Group item tags also carry a `(ushort)` cast. The code should read plainly and look the same in every message class, including the request, answer, error and item classes, with no change in behaviour, field order or serialization.

Today the static constructor of `QRYLoginClientInfoREQ` takes a lock on `((ICollection)FieldTagNums).SyncRoot`. Inside it, if `FieldTagNums.Count == 0`, it fills the list with the base tags and then the message's own tags. That order fixes the indexes: PageSize at 5 through PermissionStatus at 15. Every property getter reads `StaticFields[n]` and casts to the concrete field type. Every setter calls `SetStaticFieldValue<T>((uint) n, (Field<T>) value)`, which restates the type already implied by the property. The only reason `System.Collections` is imported is the `ICollection` cast.

What I want is for each setter to say just the index and the value, for the lock to name `FieldTagNums.SyncRoot` directly, and for the unused import to go. The setter casts are probably redundant already. A constant index like 5 converts implicitly to `uint`. If `Int32Field`, `StringField` and the rest derive from `Field<T>`, the compiler infers `T` from the argument. The lock is different. A plain `List<T>` only exposes `SyncRoot` through the interface. So writing it directly depends on the type of `FieldTagNums` in the DMP base exposing it publicly, and I still need to check that. The same goes for `Tag TAGNUM = FieldNumbers.X` in the group classes. That line relies on an implicit conversion into `Tag` that accepts `FieldNumbers` without the `(ushort)` cast, and I need to confirm it exists before dropping the cast.

I'm not adding a new typed setter per field kind or a wrapper around the lock. Those would be more code in a generated layer whose whole problem is noise. Leaning on inference and the existing base members keeps every property a one-liner and keeps the generator's template simple.

Overload resolution is the main risk. If `SetStaticFieldValue` has more than one overload, say a non-generic one taking a base field type or an `int` index, then dropping the explicit type argument could bind a different method. Behaviour might quietly change even though everything compiles. I need to look at the overload set and make sure each call still binds to the generic method with the same `T` it named before: Int32, String, Int64, Int16 here, and Char in `SetLoginClientInfoREQ`. The lock must also be the same object as before. If the public `SyncRoot` returned a different object from the interface one, the static constructors of the base and derived classes could end up filling the shared list under different locks. The `Count == 0` guard would then no longer be reliable.

The same edit has to land in every generated class at once: `QRYLoginClientInfoANS` and its `LoginClientInfoItem`, `SetLoginClientInfoREQ` and its item, `ErrorMessage`, and the rest of the Protocol classes. A mix of cast and direct locks would be confusing, and mixed setter styles defeat the point. The code generator's template should change too, so regenerated files keep this form. All indexes, tags, `DataMember` orders and the comments about them stay as they are.

A test should pin down that for each class, setting a property and reading it back returns the same value at the same `StaticFields` index. It should also check that `FieldTagNums` holds the same tags in the same order as before, that a group item's `TAGNUM` equals the numeric value of its `FieldNumbers` entry, and that a serialize–deserialize round trip of a populated `QRYLoginClientInfoREQ` and `ErrorMessage` gives identical output. A check that touching several message types from parallel threads leaves each tag list filled exactly once would cover the lock.